When a new planet or map is unlocked, the progress on the newly reached map is never written to disk. Saving only writes whichever map is currently loaded, so the new map's state can be lost. Saving must be able to target a specific map, not only the active one.

Right now `SaveDataManager.SaveMap()` takes no arguments. It always serializes `GameControl.game.map` and stores the bytes under the key "map" plus that map's planet index. In the control code, after the switch that handles unlocking, only `Save(true)` and `SelectNone()` are called. The map at `maps[gameData.maxMap]` is probably not the loaded one at that point, so it never gets its own save entry. I'll let `SaveMap` take an optional `Map`. When nothing is passed, it falls back to `GameControl.game.map`, so existing callers keep working. The `SaveManager.SaveMap` call uses the resolved map and the prefs key uses that map's `planet`, so each map lands in its own slot.

The game data ("gmd") and the play seconds still come from `GameControl.game.gameData`, and the version from `SaveManager.VER`, no matter which map is passed. That is fine, because they are global. On the calling side, I add `SaveDataManager.SaveMap(maps[gameData.maxMap])` right before `Save(true)`.

I still need to check whether `Save(true)` itself calls `SaveMap()`. If it does, the active map is also written, which does no harm. The tests should confirm three things. Saving a non-active map writes under that map's planet key. The active map's entry is left untouched. A call with no argument behaves exactly as it does today.